The shared-parameter binding code in this add-in is hard to read. The variable holding the user's saved shared parameter file setting is called PF, the add-in's own file path is called tempfile (it is a fixed file, not a temporary one), and the definition file variable is misspelled defintionF. The exception handler also calls ToString() on a value that is already a string. These should have clear, correctly spelled names and the redundant call should go, with no change in behaviour.

The method stores app.SharedParametersFilename in PF. It then points the setting at a fixed path under C:\ProgramData\Autodesk\ApplicationPlugins\ValroRia, opens the file into defintionF, and binds the definitions from the first group. The finally block writes PF back. None of these names say what the value holds. "tempfile" also suggests a throwaway file, and the misspelling invites more typos when the variable is used. I am renaming them to currentPath, path and definitionFile. I considered names like userSharedParamPath, but the comments around the block already explain the save-and-restore, so short names are enough here. Elsewhere in the project, vague names such as a, aa, bl, Vis and pb_1001 are getting the same treatment. In the catch handler, ex.Message is already a string, so ToString() adds nothing and I drop it.

This is a pure rename inside one method. Locals cannot be seen from outside it, so there is nothing else to update here. The restore in finally still has to refer to the renamed variable, or the build fails. Behaviour stays the same: the restore in finally still runs when a bind fails, and only the first group is still read. No new test is needed. Existing checks should still show that the user's shared parameter file setting is restored after the command runs, including when the add-in's file is missing.